VISTA appointment lookups in the data stub misbehave in two ways. A date-range request with no end date returns no appointments, when it should mean "from the start date onward". An unset start date already behaves that way, so the two sides should match. Also, an appointment-detail request that carries a patient identifier still returns the appointment even when it belongs to a different patient. The detail lookup should only return an appointment that belongs to the patient named in the request. Callers rely on the stub acting like the real service, so both cases matter.

Today the date-range `BuildMessageResponse` gets every appointment for `request.PatientIdentifier` and keeps those whose `AppointmentDate.Date` is at least `AppointmentStartDate.Date` and at most `AppointmentEndDate.Date`. A start date that was never set is `DateTime.MinValue`, so the lower bound already passes everything. An end date left at `DateTime.MinValue` rejects every real appointment, and the range comes back empty. The detail `BuildMessageResponse` calls `RetrieveAppointments` with only `welnerel_appointmentidentifier`. It fills the response only when exactly one entity matches, and it ignores the request's `PatientIdentifier` completely. So any caller who knows an appointment identifier gets that appointment back, whoever the patient is.

For the range, I'll treat an end date equal to `DateTime.MinValue` as "no upper bound" and leave the inclusive comparison alone otherwise. That needs `using System` for `DateTime.MinValue`. I'm not making the request's date fields nullable, because that would change a message contract that other code probably depends on. The start side needs no change: `MinValue` is already open there. The doc comment should say that an unset start or end date leaves that side open.

For the detail lookup, I could check the patient attribute on the returned entity after the query. I'd rather add it to the `QueryByAttribute` itself. Then the existing `Entities.Count == 1` check stays the only gate, and a mismatch looks exactly like "not found". I'll give `RetrieveAppointments` an optional `patientIdentifier`, and add `welnerel_patientidentifier` as a second attribute only when the value is non-empty. The range path already queries on that attribute, so it doesn't pass the new argument. A detail request with no patient identifier keeps its current behaviour. There is one edge case: a range request whose end date is before its start date still returns nothing, which seems right.

The tests should pin down both fixes. A range request for patient 600043201 with only `AppointmentStartDate` of 2026-04-01 should return just A-1002. A detail request for A-2001 under patient 600043201, which is someone else's appointment, should come back with a null `AppointmentIdentifier`. The existing assertions on the full 2026-03-01 to 2026-04-30 range and on the matching-patient detail should keep passing. I'm inferring that the test-side `LoadVISTA...` requests route to these maps, and that still needs a look.